Several spreadsheet window behaviours are wrong. Remove in the adding grid's context menu can clear the wrong column, or none, when the menu opens away from the cursor. After a new row is saved, the result range and total still show the old count. A failed or timed-out page move leaves the sheet on the page it never reached, and the error does not say that the timeout was hit. A query with no results can still show the previous row's picture and link. On Mono, the replace-with list runs its look-up twice. The marker panel should also match the width of the columns.

In removeToolStripMenuItem1_Click, the column to clear comes from a hit test at the context menu's top-left corner, converted into grid coordinates. That only works when the menu opens down and to the right of the cursor. Near the bottom of the screen it opens upward, so the hit test lands on another row or outside the grid and returns the wrong column or -1. I'll record the column in a CellMouseDown handler on dataGridViewAdding, kept in _AddingColumnClicked and starting at -1, and have the menu use that. The existing Index >= 0 guard still covers the case where no cell has been clicked yet. I hook the handler in the constructor after InitializeComponent, so the designer file stays as it is.

After a successful insert from the adding grid, the row goes into _Sheet.Data, but ResultCount and the labels are not touched, so the window still reports the old range and total. The range text is built at the end of the query method. I'll move that into ShowResultRange and call it from both places, after incrementing _Sheet.ResultCount on insert. The early return when the insert fails comes first, so the count only grows when the row really stays.

When the query throws, the sheet has already moved its Offset, so the next Next or Previous starts from a page that was never loaded. In the catch block I'll restore the offset the method held before the move. A timeout currently shows as the bare driver message. I'll time the query with a Stopwatch and add a sentence naming the timeout in seconds when the elapsed time reaches _Sheet.Timeout. Comparing elapsed time is a heuristic, but it needs no dependence on the provider's exception types. Once the load succeeds, I also call ShowLinkAndPicture, which probably exists for row changes. With an empty result no current row event may fire, so the old image and an enabled buttonFixSource would remain. That needs checking in ShowLinkAndPicture for the zero-row case.

In the replace-with combo, Mono does not open a list that was empty when the look-up started, so the code opens it later with BeginInvoke. Setting DroppedDown raises DropDown again, and by then Mono may have auto-completed the text, so a second look-up runs on different text and replaces the items. I'll detach comboBoxReplaceWith_DropDown around setting DroppedDown and reattach it afterwards. A guard flag would also work, but this keeps the change inside the lambda. LayoutTableMarkers also positions markers up to X without sizing the panel, so I set panelTableMarker.Width to X.

Tests should cover each of these. For Remove, the test sends a right mouse-down on a cell and then opens the menu above that point, so the old corner hit test would miss, and checks that the right template value is cleared. Saving a row should leave the labels at "1 - 2 of 2". The timeout test needs a query that really blocks. Locking observation from a second connection and pressing Next works, and then checks the elapsed range, that Offset is still 0, and that a later Next shows "6 - 10".

For the combo, a substring look-up followed by a second one should each give exactly the expected items. A filter that matches nothing should leave pictureBoxImage empty and buttonFixSource disabled.